The employments repository still implements its item lookup through its own interface only, so it cannot be used wherever the shared generic repository contract for Employment is expected. Reading stored employments also lacks one central, reusable mapping from the storage rows to the Employment model, including all of its limit values. I want the repository to satisfy the generic contract. I also want employments to be read with their limits filled in, consistently, and composable before the query runs. Related type references elsewhere must keep compiling under the new namespace layout.

Today `GetItems` takes an `IQuery(Of Employment)`, throws `ArgumentNullException` for a null query, and is bound through `Implements IEmploymentsRepository.GetItems`. The employments interface is moving to receive `GetItems` from `IGenericRepository(Of Employment)`. In VB an `Implements` clause has to name the interface that actually declares the member, so this clause must point at `IGenericRepository(Of Employment).GetItems`. I still need to confirm that `IEmploymentsRepository` inherits the generic interface and no longer declares `GetItems` itself. Otherwise the class ends up with an unimplemented member or a duplicate.

For reading, I want one private helper that takes the `Entities` context and returns an `IQueryable(Of Employment)` projected from `ADR_BeschäftigungenSet`. Each German column maps to its model property, for example `BeschäftigungUID` to `EmploymentUID`, `Von`/`Bis` to the start and end, and `ProbeVon`/`ProbeBis` to the test period. The limit columns go into a nested `EmploymentLimits`. I could materialise the entities and map them in memory, but that loads whole rows and runs the filtering on the client. A member-initialiser projection instead stays translatable by the provider, and callers can add filters or paging before anything executes. The catch is deferred execution. The caller must enumerate the query while the context it passed in is still alive, so I have to check that whoever consumes the helper does not dispose the context first.

Edge cases are mostly about nullability. Columns like `Bis`, `ProbeVon`, the various UIDs and the min/max limits are probably nullable. The model properties need matching types, or the projection fails either at translation or when the rows are materialised. The nested `EmploymentLimits` initialiser also requires a parameterless constructor to be translatable.

Beyond this file, the cost center repository now qualifies its `CostCenter` type as `Models.EmployeesAdministration.Company.CostCenter`, probably because a new namespace made the short path ambiguous. I should look for other ambiguous references of the same kind. A test should check that `GetItems(Nothing)` still throws. It should also check that each stored column, including every limit value, arrives on the right `Employment` property.